The method registrations for the `cond-satisfy?` and `assert-price` multimethods wrap each `RT.var(...)` lookup in a redundant `(clojure.lang.Var)` cast. That lookup already gives back a Var. The cast clutters already dense registration code and adds nothing. Drop it everywhere, with registration behaviour left exactly as it is.

Each `Evaluate` here looks up a Var with `clojure.lang.RT.var(ns, name)`, casts the result to `clojure.lang.Var`, takes its root with `getRawRoot()`, casts that to `MultiFn`, and calls `addMethod` with a keyword and a handler. In this file the keyword is `:enum` and the handler is `SetContainsCheck`. `RT.var` is already typed to return a Var, so the first cast is a no-op. I am dropping it and keeping the surrounding parentheses. That way the expression shape and the rest of the line stay untouched.

The same cast appears in the sibling registrations for `:range`, and for the `price.type` keywords `gem`, `none` and `wuxing`. It also appears in the two `Evaluate` methods that set metadata and bind the `MultiFn` roots. I am changing all of them together so they stay consistent. The `(clojure.lang.MultiFn)` casts on `getRawRoot()` must stay, because that returns an object. A build plus a check that each dispatch value still reaches its handler should be enough.